The relay and indicator click handling in this window uses local names that say nothing. The relay snapshot is called `apb`, every outgoing CAN frame is `thd`, and the on/off argument of the single-relay senders is `k`. Anyone tracing which relay a click toggles, or what a frame carries, has to decode these names first. I want the names in this file to say what the values are, to match the clearer naming going in across the project. Behaviour must not change: the same frames, the same bytes and the same on/off decisions.

Right now the click handler reads `acquisition.GetRelayFlags()` into a local called `apb`. It looks up the sender's `StateIndicator` name and picks a channel code into `msg_i`, either from a fixed value or from `ResourceAccess.GetInt`. If the matching relay flag on `apb` is already set, it clears `switch_on`. It then builds a two-byte payload and sends it as a `Frame` named "shm_th_input" through `transmit_message_to_CAN`. `SendFanFrame`, `SendValve9InFrame` and `SendValve1InFrame` follow the same pattern, with a `bool k` choosing whether byte 1 becomes 1. The injector-channel method sends a one-byte frame the same way. Every one of these frames is stored in a local called `thd`.

None of this is broken. The problem is that `apb`, `thd` and `k` are opaque, so each use has to be read in context to learn that it is a relay snapshot, a frame, or an on/off request. The same kind of cleanup is happening elsewhere in the project. The timer handler's `drivers` becomes `relays`, a `MessageQueues` local `am` becomes `queues`, and the language code's `uu` becomes `culture`. I want this file to use the same vocabulary. In particular, the `RelayFlags` local should be `relays` in both places it appears.

The plan is a rename only. `apb` becomes `relays`, `thd` becomes `frame` in every sender, and `k` becomes `on`. I keep `on == true` as it is instead of simplifying it to `if (on)`. I also keep the three near-duplicate senders rather than folding them into one helper that takes the channel byte, although the repeated shape clearly invites that. Merging them would change structure in a change that is meant to be purely about names. It is also easier to review a rename when nothing else moves. The switch on indicator names, the string-resource fallback comparisons, and `msg_i`, `switch_on` and `d2w` all stay untouched. The fallback is needed because those names come from string resources and cannot be case labels.

I need to check that the new names cause no collisions. `frame` is a local of type `Frame`. C# allows a local to share a name with a type in different case, but I should confirm there is no field or property called `frame` on the class that this would shadow and confuse readers. `on` is only a contextual C# keyword, so it works as a parameter name. `relays` lives only inside the click handler. Every use of the old names has to be replaced, because the compiler will reject any leftover reference, which makes the rename self-checking.

Other code needs looking at too. The XML doc comment on `SendFanFrame` says "when k is true" and must become "when on is true". Otherwise the documentation names a parameter that no longer exists, and the compiler may warn about it. Callers of the three senders pass the argument by position, so they probably need no edits. I should still grep for named arguments such as `k:`, since those would break.

Since no behaviour changes, a test should pin down output rather than structure. For each indicator name, given a set of relay flags, the handler should send a frame named "shm_th_input" whose byte 0 is the expected channel code and whose byte 1 is 1 only when the relay is off. Each sender should put its channel code in byte 0 and set byte 1 only when `on` is true. The injector path should still send a single byte. If such a test exists or is written first, it should pass unchanged before and after the rename.